StartProcessWait starts a program and waits for it to finish, but it never releases the Process object it creates. Every call leaves an OS process handle open until the finalizer runs. The handle should be freed as soon as the exit code has been read, even when starting the process fails.

Right now StartProcessWait creates a System.Diagnostics.Process, sets FileName and Arguments, calls Start and WaitForExit, and returns ExitCode. Nothing ever disposes the Process, so its native handle lives until garbage collection gets to it. That is wasteful for a helper that may be called many times. It is worse when Start throws, for example because the file is missing. The object is then simply abandoned.

The simplest fix is to wrap the whole body in a using block. I keep the return of process.ExitCode inside the block, because ExitCode has to be read before Dispose runs. Once the object is disposed the property is no longer usable. The comment about UseShellExecute defaulting to true in .NET Framework still applies, so the behaviour of opening documents in their registered application stays the same. A test should check that the exit code still comes back correctly, using a short-lived program that exits with a known code.